The billing execution code no longer builds against the current schema and DTO definitions. The column and enum names it uses for billing rollback requests, billed history, billing cycle history and service log notification levels have been renamed, and the rollback status enum now lives in the DTO table layer. The rollback request processing, the cycle history bookkeeping and the per-account bill creation need to compile and work again. They should read and write the same columns and status values they did before, with no change in behaviour. Billing cycles and rollbacks cannot run until this is fixed.

This part of BillExecution does three things. It processes rollback requests from the BillingRollbackRequest table. It keeps the BillingCycleHistory row for a running cycle up to date. It logs progress while it creates the next bill for each account. Everywhere it refers to schema fields and enums by their old names: BilledHistory.Fields.BillStartDate and BillEndDate, BillingRollbackRequest.Fields.ResultMessage, BillingCycleHistory.Fields.BillType, BillCycleState, StartDate, TotalRolledBack, TotalSuspended and TotalUpToDate, and NotificationLevel.Detail. It also uses a RollbackStatus enum nested in the schema class, with members Pending and InProgress. Those names no longer match the definitions, so the file fails to build. Sibling files in the same partial class are being moved to the new names in the same pass, and this file has to follow them.

The fix is a rename, nothing more. I map each old identifier to the field or member that holds the same meaning. The bill's date range becomes Bill_From_Date and Bill_To_Date. The rollback result text goes into Error_Message. On the cycle history, the account type becomes Account_Type, the cycle state becomes Status, and the start time becomes Requested_Start_Time. The three counters become Total_Incomplete_Bills_Rolled_Back, Total_Closed_Or_Suspended_Accounts_Not_Billed and Total_Accounts_Already_Current. The detail log level becomes Detailed. The status enum is now reached as DTO.Table.BillingRollbackRequest.RollbackStatus. Its "waiting" and "running" states are InQue and InProcess, and Complete and Failed keep their names.

I could add aliases or shims so the old names keep resolving. I won't, because the other files are being moved straight onto the new names, and aliases would leave two vocabularies for the same columns. The schema class BillingRollbackRequest is still used for table and field lookups through schRequest.Fn and TableName. Only the enum is qualified with the DTO namespace. That keeps the two types apart where the short name would otherwise be ambiguous.

What needs care is meaning, not syntax. The semantics have to match exactly. If Pending doesn't truly correspond to InQue, the request loop will skip queued requests or run ones it shouldn't. The loop still selects rows whose status is not Complete and then acts only on the waiting state. The cycle history lookup still filters on a state of 0 and then writes 1 to mark the cycle as started. Those raw bytes stay as they are, so the Status column must be the same column BillCycleState used to be. The cycle lookup also orders by Requested_Start_Time and compares it with Now. If that column is really a request time and not the cycle's actual start, the ordering means something subtly different, and I should check its definition. The surrounding comments still use the words Pending and InProgress, and they are worth a look so they don't mislead.

Other code has to line up too. The sibling partial files, LatePaymentActions and any other callers of NotificationLevel, BillingCycleHistory.Fields or RollbackStatus probably need the same renames. A full build of the project is the real check, because any missed reference shows up as a compile error.

For tests, I want several things pinned down. A rollback request saved in the waiting state should be picked up, marked InProcess, and finished as Complete or Failed. Failed should depend only on totalFailed being greater than zero, with the message written to Error_Message. A request already InProcess should not be selected for processing again. On the cycle side, a manual request in state 0 should be reused, and one should be created when none matches. The counter increments and the rolled-back total should land in the renamed columns.